Cursors that navigate through an index range misbehave in several related ways. A cursor copied from one that has an index range scans with blank bounds instead of the source's range, and its long-value columns are not set up. Clearing the filter leaves the old range in force. After cancelling an edit, stale record data stays in place. Moving to the last record under an upper bound finds nothing unless a key sits exactly at or above that bound, so ranges whose keys are all below it appear empty. Copies, filter resets, cancels and last-record positioning should all honour the current range correctly.

The copy constructor of Accessor allocates fresh byte arrays of the right length for lowerIndexValue and upperIndexValue but never copies their contents. The copy therefore scans with zero-filled bounds that have nothing to do with the source's range. The summary says the copy gets fresh buffers so it rereads the record. That is right for the record buffer but wrong for the bounds, which are part of the cursor's state just like the filter, and the filter is already cloned. I'll clone both bound arrays and correct the doc comment. The constructor also never sets up currentLongValues. I'll allocate a RecordBlob array of Table.ColumnCount, matching how currentRecord gets a fresh buffer of Table.RecordSize.

SetFilter(null) drops the filter but leaves lowerIndexValue and upperIndexValue as they were, so the index range from the earlier condition still limits navigation. Clearing the condition has to null both bounds. CancelEdit only resets recBufUpdated. Calling InvalidateRecBuf instead probably also discards whatever else is buffered for the record, so the next access rereads it cleanly. I still want to check what InvalidateRecBuf resets beyond the flag, so I'm sure nothing relies on the old, narrower behaviour.

The bigger bug is positioning at the last record under an upper bound. Today it calls Tree.FindValue(upperIndexValue, indexValue) and stops if that fails. Judging from the code, FindValue seems to find the first entry at or above the value. If so, a miss means every key is below the bound, so the right answer is simply the overall last entry, which FindLastValue gives. If the entry found compares greater than the bound, I step back once with FindPriorValue. After either path the existing <= check against upperIndexValue still guards the result. I'll call CompareIndexValues with indexAccessor.Definition here, not the accessor itself, so all these comparisons use the same index definition.

Tests should cover these cases. A copied cursor should return the same range as its source, and reading a long value through it should not fail. Clearing the filter should restore full-table navigation. Cancelling an edit should leave the original field values in place. For last-under-bound I need three cases: all keys below the bound, an exact match on the bound (including duplicates), and a bound that falls between keys. An empty table and a bound below the smallest key should both give no current record.